OBJ command arguments are parsed with the machine's regional number format. On systems where the decimal separator is a comma, values like "0.5" fail or are misread, so the check that values never decrease wrongly rejects or accepts files. Parsing should give the same result on every locale.

The validation reads command.Arguments[1] into previous, then walks from position 2 to the end. It parses each value into current and fails with the "ObjErrorCommandArgument" message when current is less than previous, so equal neighbours are allowed. Both parses use float.Parse with no format provider, so they follow the current culture. OBJ text always uses a period for decimals. Under a culture like German, "1.5" is either rejected or read as a different number, depending on group-separator handling. That makes the ordering check, or the whole import, depend on the user's locale. Passing CultureInfo.InvariantCulture to both calls fixes this without changing the ordering logic.

Setting the thread culture globally would also work, but it is broader and hides the dependency. The other float.Parse and ToString calls in this parser and elsewhere in the project probably need the same treatment, and I still need to check them. A test should run under a comma-decimal culture and confirm that increasing values such as "0.5 1.25" pass, and that a decreasing pair still produces the error.